The ribbon code behind the add-in has a number of readability problems that make it harder to maintain. Two validation helpers have names that read as "model" when they check for chat and insert *modes*. Several variables are misnamed: a single workbook is called "workbooks", a loop variable for one image is "images", the paragraph after the current one is "previousParagraph", and there are meaningless names such as "string11" and "f8". There are also redundant casts, an unused temporary or two, and a convoluted boolean toggle. I want this cleaned up so the code says what it does, with no change in behaviour.

The ribbon handlers work, but reading them is harder than it should be. `IsChatModel` and `IsInsertModel` check that the caret is on an empty paragraph directly below a non-empty one, and that a selection contains non-whitespace text. They are about chat mode and insert mode, and nothing in them has anything to do with a model. The callers in `button33_Click` and the insert handler, and the comment in `button33_Click` that refers to the helper, need to follow the rename. The helpers are private, so within this file the call sites I can find should be the whole set. Even so, I will build afterwards to confirm nothing else refers to them.

Several names actively mislead. In `SelectOutlineAndContent` the variable `previousParagraph` is assigned from `myParagraph.Next()`, and the loop keeps advancing it with `Next()`. It is really the next paragraph. The loop also copies it into a throwaway `myParagraph2` before calling `Next()`, which adds nothing. I will rename it to `nextParagraph` and advance it directly.

The loop logic itself stays put. It still extends `rangeEnd` while `outlineLevelForRange` is less than the following paragraph's `OutlineLevel`. It still stops at a null, with the explicit break kept. Body text is still included, because it has the largest level value.

The same kind of problem shows up in other places. In the table export and the ribbon-dump routine, `workbooks` holds a single `Workbook`, so it becomes `workbook`. The `foreach` over `InlineShapes` names each item `images`, so it becomes `image`. In the version bump, `string11` becomes `versionTail`, and the regex `^\d+\.\d` is left as it is. In `button64_Click`, `f8` becomes a plain `f`.

Some code is simply redundant. `string.Format($"Table-{i}")` wraps an already interpolated string, so the plain interpolation is enough. The `(Worksheet)mySheet` cast before `Paste()` is pointless, because `mySheet` is already typed as a `Worksheet`. The same goes for the `UserControl` cast when adding the feedback task pane. The `as Paragraph` and `as Document` casts on `Paragraphs[1]` and `ActiveDocument` convert to the type those members already return. The temporary `x = match.Length` can be inlined into the check.

There are also two unused locals to drop: `doc01` in the WeChat copy routine and `controlInfo1` in the enable/disable loop. Removing `doc01` also removes a read of `ActiveDocument` that went nowhere. `doc.EnforceStyle ? false : true` is just `!doc.EnforceStyle`.

For the content-control loop, I will type the `foreach` variable as `ContentControl` instead of repeatedly casting `obj`. That still performs the same per-item cast, just implicitly. The one cast I need to treat with care is the `as` on `Paragraphs[1]`. The indexer should already return `Paragraph`, and if it does, dropping `as` changes nothing. The compiler will tell me if it does not.

I am deliberately not touching behaviour here, even where the code invites it. Two examples are the `break` on the first embedded OLE object and the floating-point `version + 0.1`. Those are separate decisions.

There is little new to test here. A build is the main check. If there is any coverage, the useful things to pin are these. Chat-mode and insert-mode validation should reject and accept the same selections as before. Table export should still produce sheets named `Table-1` through `Table-n`. Selecting an outline heading should still extend through its deeper headings and body text and stop at the next sibling heading.